Since the DragonBones Unity wrapper types no longer live in the DragonBones.Unity namespace, RobertWithStrongbox stops compiling when ENABLE_DRAGON_BONES is on. It needs to build again. The safe's look-down clip must still play once and call back, or do nothing when no callback is given.

RobertWithStrongbox imports DragonBones.Unity to reach UIDragonBones and DragonBonesClip. With that namespace gone, the import fails, so I drop it and keep the plain DragonBones import for the core types. The catch is that DragonBones probably has its own Transform type. Once both namespaces are open, Transform in createCoinsText is likely ambiguous, so I qualify it as UnityEngine.Transform rather than remove the DragonBones import, which other code here may still use. The rest of the method, such as the label position built from dragonBonesRenderer.height, stays as it is.

The other issue is the callback in the look-down method. playClip seems to expect UIDragonBones' nested CallbackVoid delegate, while our callback field is a different delegate type. C# won't convert between the two implicitly, so I wrap the callback. I must keep null as null, because wrapping a null delegate throws, and that case should just mean no callback. A test should pin down that playClip on a once-mode clip calls back exactly once. The other files that imported DragonBones.Unity already have the same cleanup.